The fan speed action provider still uses FanSpeed.Off, but the enum member names have moved to uppercase (FanSpeed.OFF), as Level did elsewhere. This provider needs to follow that naming so the project builds and the Level view still offers the same Off-paired values.

In the Level view without the Global filter, this provider offers every FanSpeed value, each paired with Off as its opposite level. With Global set, it offers only Off, paired with Off. Outside the Level view it offers the bare FanSpeed values. Both Level branches name the member FanSpeed.Off. The enums across the action providers are moving to uppercase member names, such as Level.ON, Level.OFF, Level.UP, Level.DOWN and LEVEL100. FanSpeed probably follows the same rule, so FanSpeed.Off no longer resolves and the file fails to compile.

The fix is a plain rename to FanSpeed.OFF in the Level branches. The behaviour stays the same: the same pairs, and the same branch on the Global flag. I could add an alias member to the enum instead, but that would undo the point of the renaming. I should still search the rest of the project for other uses of FanSpeed.Off, including any SetValue or serialisation code that compares against it. A test should check that the Level view offers (Off, Off) only when Global is set, and otherwise every speed paired with Off.